The example scene builder creates block prefabs and the surrounding KakoBlock without assigning them any layer. Anything that tells these objects apart by layer treats them as default objects, so layer-based collision rules cannot apply, for example a pooled ball passing through blocks. The star markers on the stage-select item are also empty objects that show nothing. Blocks and the surround should carry their proper game layers, and each star should show a visible "★".

Right now the loop over "Normal", "Big", "SpUp" and "Add" builds each Block root with a Block component, a BoxCollider2D and a SpriteRenderer, but it never sets `layer`. KakoBlock is built the same way. The collision simulation in the harness is being taught to let a ball on `MiviTraConst.Layers.BallPool` pass through anything on `MiviTraConst.Layers.Block`, and that check compares `layer`. Unless the builder stamps the layer, the check can never match. So I set `block.layer` to `MiviTraConst.Layers.Block` inside the loop and `kako.layer` to `MiviTraConst.Layers.Kakoi`, right after each `Root` call, before any components are added. I use the shared constants rather than raw numbers so the builder and the harness stay in step. Anything in game code that filters by these layers should probably be checked against the same constants.

For the stage item, `Star1` to `Star3` come from `Obj`, so they are bare objects. I switch them to `Text(stage, "StarN", "★").gameObject`. The fields stay GameObjects, so code that toggles them should keep working. Tests should pin down two things. A BallPool ball sent into a block only logs that it passes through, and no collision messages are sent. Each star object carries a text reading "★".